The UI tests each repeat the same wait loop to find an open SelectPrintScreenAreaMainForm whose window handle exists. One test file also keeps its own private reflection helper to call a control's protected On... methods. These should be shared test-host helpers, so the tests stay short and consistent and don't drift apart.

Right now the hotkey test declares a null selector, then calls TestHost.WaitFor with a lambda that assigns FindOpenForm<SelectPrintScreenAreaMainForm>() and checks IsHandleCreated. The custom-region upload test does exactly the same thing. I'm moving that into a generic TestHost.WaitForOpenForm<T>() constrained to Form. It keeps the same condition: the form is found and its handle is created. That matters because the test calls selector.Invoke straight away, and Invoke needs a handle. The call site becomes a single assignment, and the test's behaviour stays the same.

In the same pass, the other test file's private static Invoke helper moves to TestHost as Call. It runs on the calling thread, because those tests already marshal through selector.Invoke. Raise can then just wrap Call inside Ui. One difference is worth checking. Raise used to look the method up on the runtime type and match the args type. Call looks it up on typeof(Control) with no parameter types. So any use of Raise on a method that is overloaded or defined only on a subclass needs a look. The upload test also needs its System.Reflection using removed.